The RangeInfo array declaration in the Sys namespace spells out the full Sys.USB3102 prefix when sizing the array, while the element type beside it uses the plain USB3102 name. This inconsistency makes the line noisier than it needs to be. The declaration should read uniformly without changing behavior.

RangeInfo is a static array of USB3102.USB3102_AI_VOLT_RANGE_INFO, indexed by channel number, and it is sized with Sys.USB3102.USB3102_AI_MAX_CHANNELS. The code already sits inside namespace Sys, and the element type resolves through the short name USB3102. So the Sys. qualifier on the size expression is redundant, and it just makes the same type appear two different ways on one line. I'll drop the prefix so both uses read USB3102. The array length and the element type stay the same, and so does the one-entry-per-channel meaning. Nothing else in this file needs to change for it.

This is part of a small tidy-up. Another file in the same namespace is also losing its now-unneeded System.Linq using. No runtime behavior changes, so no new test is needed. A successful build plus the existing channel range setup behaving as before is enough.